Building the wrapper for a header whose parameter tree lacks the "mod_ldc10_lens_posn_data" array node should succeed and give an empty list. Today the constructor pushes a zero count through the count setter even then, and that setter expects the child node to exist. The same holds across the other modules.

The constructor sets mod_ldc10_lens_posn_dataCount from a ternary. It uses the child's Count when Find returns a node, and 0 otherwise. Either way the count setter runs. Related code notes that resizing still needs the child to exist. So a zero count on a tree without the node probably sends the setter into a missing node instead of leaving the list empty. I'll guard the assignment so the setter runs only when Find returns a node. In the absent case the list stays as first built, which is probably empty, so the count should still read as zero. I need to confirm that the list is created before this point and that the getter reports zero.

I could make the setter ignore a missing node, but it probably also serves real resizes, where a missing child should stay an error. A guard at the call site keeps that behaviour. Find is still called twice, which I leave alone. The same fix goes into every module that uses this pattern. Tests should cover two cases. A tree without the node must construct cleanly with a count of zero. A node with three children must produce three wrappers.